The document preview commands still check the page editor's selection tool by old names that no longer match the tool enumeration. These checks should recognise the current tools again, so that enabling commands and syncing pen width, colour and text style keep working.

This command's Enabled returns commandRunnable when SelectedPageControl.UserSelectionTool is neither SelectionStroke nor SelectionBackground. Its sibling commands do the same kind of test. Some use those two values. Others, for text, use SelectionText. They decide whether a command is enabled and whether the toolbar's PenColor, stroke width or text style gets pushed. The names these checks rely on probably no longer match what PageControl.SelectionToolEnum defines. If so, the presentation layer no longer builds or tests the wrong tools. The cause sits in the enum, not in this logic.

I keep every condition's shape and its != or == sense exactly as it is, and only point each check at its matching member: Pen for the stroke tool, Line for the background tool, Text for the text tool. I still need to confirm that each pair really stands for the same tool, because comments nearby still say "stroke or background". If it does not, enabling would quietly flip. Every preview command that tests UserSelectionTool has to change together. A test should pin down Enabled's result, and whether the toolbar gets updated, for each tool value, with a selection that holds strokes or text and with one that does not.